Absence requests currently can't be told apart from holiday requests. The enum treats AbsenceRequest as just another name for HolidayRequest, so absences are stored, shown and routed as "Holiday Request". Absences need to be a request type of their own, with their own "Absence Request" description.

Right now the enum has real members up to HolidayAuthorisation = 5, followed by a block of alias names that callers use. Holiday, HOLIDAYS_6 and AbsenceRequest are all set equal to HolidayRequest. Because AbsenceRequest shares HolidayRequest's underlying value, nothing can tell the two apart. A switch treats them as one case, a persisted value comes back as a holiday, and the Description reads "Holiday Request". I could keep the alias and add a separate flag somewhere else, but that leaves the enum still lying about the type. The clean fix is to make AbsenceRequest a real member with the next value, 6, and the description "Absence Request", then drop it from the alias block. Holiday becomes the last alias.

Every place that uses AbsenceRequest, whether in a switch or an equality check, now sees a new value. Records that were saved as absences but hold HolidayRequest's value will probably stay holidays, so I need to check whether a data fix is required. Any switch on this enum should get an explicit case for the new member. A test should pin that AbsenceRequest casts to 6, is not equal to HolidayRequest, and has the description "Absence Request".